A lot of tuning values in PlayMode are written as named constants that have nothing to do with what they set. Colours use `McIdleAlpha` and `TalkCamSide`. The HP frame rectangle uses `PetContentLeft`. View distances use `ZPickRadius` and `GroundProbe`. Rank column widths use `MnMarginRight` and `ChairReach`. These constants just happen to hold the right number. If someone retunes one of them, unrelated colours, layouts and movement change silently.

Each value should be tied only to what it means. At the same time, some places still use bare magic numbers where a meaningful name exists, such as chat log tabs and NPC menu ids. Those should use that name. Behaviour must not change.

In this part of PlayMode, several static tables and a helper borrow constants by value, not by meaning. A few examples:
- The additive material's albedo and `UnderwaterFog` start with `McIdleAlpha`, and `CellBg` uses it for blue.
- `FeedItem` and `CellBroken` use `TalkCamSide` as a colour channel.
- `MhFrameHp` takes its Y from `PetContentLeft`.
- `ViewFar` draws on `ZPickRadius` and `GroundProbe`.
- `RankCols` reuses `MnMarginRight` twice, plus `ChairReach`.
- The equipment slot names key on `MenuJobs` and `MenuShip`.
- A world-map font outline casts `MpNameMax` to a byte.
- `WalkUpTo` loops up to `McMaxLines` times and steps by `RunSpeed * HitStopScale`.

None of these names describes the thing it feeds. Each is only a number that matched at some point.

This is a coupling bug waiting to happen. If `McMaxLines` is tuned for a chat widget, `WalkUpTo` gets a different step budget. If `TalkCamSide` is tuned for the talk camera, items in the feed turn a different colour. Anyone reading `[MenuJobs] = "Face"` will think equipment slots have something to do with job menus. The same pattern shows up elsewhere in the class, for example `reach * TalkCamSide` in pursuit and `McIdleControls` in the low-HP vignette. So I'll treat this as a sweep across the partial class files, not just this one.

For each use I ask one question: does a constant exist whose meaning matches this value? If none does, I write the plain literal back: 0.12f, 0.9f, 242f, 1000f, 6000f, 70f, 60f, 24, 200, 0.05f, 13, 15. Those values appear in one place with a local meaning, and a literal is more honest than a misleading name. I'm not going to invent new constants for every colour channel. That would just produce a new pile of single-use names.

The reverse also applies. Some places use bare numbers where a real semantic constant exists. The chat mode table pairs each colour with a log tab index given as 0, 5, 4 and 2. Those should be `LogGeneral`, `LogShout`, `LogChannel` and `LogParty`, so the table follows the tab definitions. The NPC chat menu map keys 3 and 50 are the quest and PvP ranking entries. They should be `MenuQuests` and `MenuPvpRanking`, which are probably what the dispatch code compares against. The same reasoning covers the toast limit and hold time, and the action-attack cone elsewhere.

The main risk is changing a value by accident. Every replacement has to keep the exact number the borrowed constant held, so I need to confirm each constant's current value before writing the literal. For the new semantic names, I need to check that `LogGeneral` and the other tab constants map to 0, 5, 4 and 2, and that `MenuQuests` and `MenuPvpRanking` are 3 and 50. If any differ, the chat colour or menu icon would silently attach to the wrong entry. The `(byte)` cast in the font table goes away along with `MpNameMax`, since 24 is already a valid byte argument. I also have to leave the other keys in the menu and slot maps alone, so no key gets duplicated.

A test should pin down the observable values rather than the names:
- the chat mode colours and their tab indices;
- the menu icon and label looked up for the quest and PvP ranking ids;
- the slot names at 13 and 15;
- the `ViewFar` and `RankCols` contents;
- `MhFrameHp`.

A check that `WalkUpTo` keeps the same iteration cap and per-step distance would catch any drift there. The real payoff is that a later change to an unrelated constant leaves all of these untouched.